Property acquisition rules can run again on the same row when they raise their own trigger while running. One case is a rule on a control valve whose run relates the valve to a line again. Another is a rule on a pump, fired by a related line, that writes its value through the data links manager. In both cases the rule re-enters itself instead of being stopped, and it can loop until something else halts it. A rule should run only once for its row per triggering event, even when its own work fires the trigger again.

Two places in the rule engine decide whether to run a rule, and each gets the re-entry guard wrong in its own way. In the self-target path, around line 319, a RuleStackHelper is built with the rule name and row id, and its IsRuleSet result is read. The helper is then disposed before ExecuteRule runs, so the entry is off the stack while the rule executes, and a nested trigger on the same row passes the check. In the related-object path, around line 682, the helper stays alive during execution, but IsRuleSet is never checked, so the rule runs even when it is already running on that row. That covers both of the reported scenarios.

The fix keeps the guard I already have and uses it properly in both places. For the self path, I move the IsRuleSet check and the ExecuteRule call inside the using block, so the entry stays on the stack for the whole run. For the related path, I wrap both branches (target row and source row) in an IsRuleSet check. I could add a separate recursion counter or a visited set, but the stack helper already keys on the rule name and row id, which is exactly the identity I want to block. The key is per row, so the same rule can still run on other rows. The existing comments describe the old behaviour and need rewriting.

The tests use a rule type that calls back into the trigger from Execute and stops itself after five runs, so a regression shows up as a count above one rather than a hang. The first test adds a ControlValve table derived from Asset with a self trigger, and relating the valve inside the rule must leave Runs at 1. The second sets up a pump related to a line with rules disabled, then adds a related trigger on Line. Writing Service through SetProperties from inside the rule must also leave Runs at 1.